The manager tool's dialogs still load their glossary text through the Velvodor-named glossary converter and its creation call. The glossary library now provides the Oly-named versions, so these dialogs need to use them. That keeps window titles and button captions localized in the user's configured language.

Right now this form reads the language code (such as "ja" or "en") from the option configuration's strLanguage. It then builds a VelvodorDataEscCodeCnv as the GlossaryLibrary api and calls VelvodorCreateGlossInstance with Resources.cGLOSSARY_FILE_KEY and that language. After that, it sets the title by joining entries 1000 and 1442 with a single space. The glossary library has moved to Oly-prefixed names, so I switch this form to OlyDataEscCodeCnv and OlyCreateGlossInstance. The same resource key and language go in, and the later GetDataString calls stay untouched.

I'm not keeping an alias or adapter for the old names. The call sites are simple constructor and method uses, so a direct rename is cleaner. The same pattern appears in other forms, for example the one that loads the yes/no strings 1003 and 1004, so I need to find every place that still uses the Velvodor names. A test should check that the title still reads entry 1000, a space, then entry 1442 in both "ja" and "en".